In the route planning code, two catch blocks for SqlException call stmt.Close() and stmt.Rollback() even when the statement object was never created. That raises a NullReferenceException which hides the real SQL error. Database failures should be reported as the original SqlException.

In both catch (SqlException sqlEx) handlers, the code calls stmt.Close() right away. It then calls stmt.Rollback() inside an inner try that catches Exception as rbEx. If the SqlException is thrown before stmt is assigned, for example while the statement is being created or the connection opened, stmt is probably still null. The Close() call sits outside the inner try, so it throws a NullReferenceException that escapes the handler and replaces the SQL error. Rollback() would only hit rbEx, which still gives a misleading result.

I'll put a null check in front of each call, separately, in both handlers at the two places. I'm not moving Close() into the inner try, because that would change how close failures are handled. I keep the existing order, close then rollback, as it is. I still need to check whether stmt is declared before the try in both methods. A test should force a SqlException before stmt exists and assert that the SqlException path is taken, not a NullReferenceException.